The weight calculation for rebar marks uses meaningless local names like num, numeric, num2 and num3. That makes it hard to see which value is the bar count, which is the nominal diameter, and which is the single-bar or total weight. The code should read clearly so future changes to the QC_WEIGHT and QC_TOTALWEIGHT logic are less error-prone. Behaviour must stay exactly the same.

Right now the method reads NUMBER into num, with a fallback of 0. It converts DIAMETER_NOMINAL into numeric and passes it to ReturnValueUnitWeigthForNomimal. It rounds lengthSumSides times that unit weight to two decimals as num2. It multiplies by the count into num3. Then it writes num2 and num3 to QC_WEIGHT and QC_TOTALWEIGHT. The comments explain the intent, but the names don't. A reader has to trace every assignment to tell a count from a weight.

I'm renaming the locals to number, nominalDiameter, weight and totalWeight. The (double) cast on the count can go, because multiplying an int by a double already promotes the int. So the total comes out the same, including the case where a missing NUMBER gives 0 and makes the total 0. I'm leaving the misspelled weigthForNomimal and the helper name alone. Renaming the helper would reach past these locals, and the callers still need a look before that happens. A quick check should confirm that QC_WEIGHT and QC_TOTALWEIGHT stay unchanged for a known case, such as 2.5 at 0.888 with 10 bars giving 2.22 and 22.2, and for the missing-NUMBER case.